Some JSON responses from the service declare a Content-Length that is too small whenever the body has non-ASCII characters, for example a receive-folder title like "Fotos Ü". Clients then cut off or misread the JSON. The declared length should match the UTF-8 bytes actually sent.

In two places the service builds a JSON response with a header set that includes Content-Type application/json and charset UTF-8. Both set Content-Length from responseText.Length. That is the count of UTF-16 chars, not of bytes. Any character outside ASCII, such as "Ü" in a folder title, takes more than one byte in UTF-8, so the header understates the body. I can either count the bytes once and reuse the number, or encode the body first and measure the array. Calling Encoding.UTF8.GetByteCount(responseText) keeps the change small and fits the charset the headers already announce. The body has to really be written as UTF-8 for this to hold, and I still need to check the write path.

The fixture now adds a second, inactive receive folder titled "Fotos Ü". The tests run PUT requests through HttpClient and read the page back. A test should pin down that a response listing that title parses as complete JSON. It should also check that the declared length equals the UTF-8 byte count of the body.